In the TelroNex test fixture, the enemy types and items that tests create stay alive after each test finishes. A later test's world can find those leftovers, so tests may interfere with one another. Each test's created objects should be cleaned up when that test ends.

Right now Dispose only deletes the temporary file. The Enemy and Item helpers call ScriptableObject.CreateInstance, and nothing ever destroys those instances, so they stay loaded after the test ends. Code in a later test that searches loaded objects, probably for enemy types or scrap items, can then pick them up and behave differently depending on which tests ran first. I want each test to leave nothing behind.

I'll record every instance that Enemy and Item make in a static list. In Dispose I'll destroy each one with UnityEngine.Object.Destroy and then clear the list. Destroying the objects in each test wherever it creates them would mean repeating the cleanup and would be easy to forget, so tracking inside the two helpers covers every caller. The list is static because the helpers are static. That is acceptable as long as the tests don't run in parallel inside this fixture, and that is worth checking. Object.Destroy is deferred, so whether it finishes before the next world looks for objects, or whether DestroyImmediate is needed, still needs a look. A test should confirm that enemies and items created in one test can't be found by a world started in the next.